The HTTP round-trip test in the network tests reads the background server task by blocking on its result. If that task faults, the failure comes back wrapped and hard to read, and the sync wait inside an xUnit test can stall. The test should wait for the server's result cleanly and report its real failure.

HttpAnswerReachesTheReceiveFunction starts an HttpListener on a free local port. It sends a request through network.sendHttp and spins RunUntil until the receive callback has recorded one entry. Only then does it check what the server side saw, by reading serve.Result. Result blocks the test thread, and any exception from the listener task surfaces as an AggregateException instead of the real error. xUnit also warns against blocking task operations in test methods. I'll make the test method async Task and await serve in the assertion, which unwraps the exception and keeps the thread free.

Other options exist. I could call GetAwaiter().GetResult(), but that still blocks. I could wrap the read in a timeout, but that adds a number I'd be making up. Awaiting is the idiomatic fix. RunUntil stays synchronous, which is fine because it polls the engine itself. The assertions stay as they are: method, content type, payload bytes, and the "7 -1 answer" callback text.